When I hover a contact in the brain graph, its name appears in a tooltip. If I move the mouse away so the tooltip hides, then hover the same contact again, nothing shows. The name should appear again each time the contact is hovered.

In the mouse-move handler, the nearest contact's name `s` is compared with `lastToolTipText`, and the handler returns early if they are equal. That guard keeps the tooltip from flickering while the cursor stays on one contact. When the cursor leaves every contact, the else branch hides `toolTipObject` but leaves `lastToolTipText` unchanged. So on return to the same contact the guard still matches, and the tooltip is never shown again. I'll clear `lastToolTipText` in that else branch, in braces alongside the hide, so the field means "what is currently shown" rather than "last ever shown". I'll also adjust its doc comment and the guard's comment to match. Clearing it there, rather than dropping the guard, keeps the anti-flicker behaviour.

The test should hover a contact once and expect one Popup. It should then move off the contact, return to the same spot, and expect a second Popup. Finding contact coordinates from the YellowGreen highlight, and raising the mouse events, are worth sharing as helpers with the existing click-selects test.